The Sample2 and Sample3 test classes each carry an identical copy of the AutoPattern speed, mirror, complement and wrap checks. The two AutoPattern types follow the same rules but differ in their tables. I want those rules written once, so a fix or new case reaches both programs.

Today `AutoPatternSpeedMirrorComplementAndWrap` in Sample3Tests builds an `AutoPattern` and sets `PortPatternSize` to 3 with the pattern &H10, &H3, &H1. It then asserts that `TimeTick(&H0)` gives &H3, `TimeTick(&H20)` gives &H80 and `TimeTick(&H10)` gives &HEF. Last, it checks that four ticks at &HC yield &H10, &H10, &H10, &H3. Sample2Tests has the same body, and only its copy carries the comment that bits 2–3 mean four ticks a step. The copies have already drifted in that comment, and they could drift in the asserts next.

I'll move the body into the shared `Ui` test module as one helper. The helper takes the object as `Object` and relies on late binding, because Sample2's and Sample3's `AutoPattern` are separate types with no common interface. Late binding probably needs Option Strict off in that module, and that still needs a check. Each test then just passes in a new instance from its own program. The expected values stay as they are, so this pins the shared rules without changing what is tested.